Verifying against a stored profile fails because the verify path reads the stored reference template as ANSI 378-2004. Enrolment stores every template in ISO with normal encoding. Verification should read profiles in the format they are actually saved in, so that matching produces meaningful scores.

Right now the verify controller builds the reference FingerprintTemplate from profile.GetTemplate() with TemplateFormat.FPI_ANSI_378_2004 and TemplateEncoding.FPI_NORMAL. Its comment even says profiles "must have been stored in that format". But FrameworkControllerImpl extracts and consolidates with TemplateFormat.ISO and TemplateEncoding.Normal, so the bytes on disk never match the declared format. The FPI_* names also look out of step with the enum spellings used elsewhere, which are now ISO, Normal, WSQ, SensorPlug and FingerDown. I could switch extraction to ANSI instead. That would touch capture, consolidation and saved templates in several places. It is simpler to make the one reader agree with the writer.

I'm changing only the format and encoding arguments and rewriting the comment so it points at FrameworkControllerImpl as the source of truth. The null-profile early return of -1 and the timing around the match stay as they are. A test should enrol a profile and then verify the same finger. It should check that the score reaches Constants.GR_DEFAULT_VERI_THRESHOLD, that a different finger falls below it, and that a missing or null id returns -1.